When a send transaction gives up waiting for an acknowledgement and aborts, its receive handler can stay attached to the channel. This happens when the channel subscription is slow and only completes after the timeout. From then on the channel keeps a stale handler, and that handler may touch a wait handle that Process has already disposed, which throws. An abandoned transaction should always end up detached from the channel, however late its listener actually starts.

In DefaultSendMessageTransaction, the background listener subscribes to channel.Received and then waits. When it finishes, it resets innerReset and then sets finishedWaitingReset. Only after that does it unsubscribe onReceived. The existing comment already admits that Process may resume slightly before the handler is removed. If Process has already timed out and disposed the handle, the late Set throws. The catch block then takes over, so the `channel.Received -= onReceived` line after it probably never runs, and the handler leaks on the channel.

My fix is to swap the order: unsubscribe first, then signal finishedWaitingReset. That way the detach is not skipped even if Set fails on a disposed handle. I prefer this to guarding Set with an IsDisposed check or delaying disposal in Process. The reordering is small, keeps the existing lifetime rules, and makes "unsubscribed before finishedWaitingReset is set" hold in every case. I'll update the comment to say why the order matters. I still need to check whether the catch block swallows the ObjectDisposedException quietly, but the detach no longer depends on it.

The test needs a channel whose Received add blocks on a gate, and whose remove completes a TaskCompletionSource. The test calls Process with a 200 ms timeout and asserts MessageTransactionAbortException. It then opens the gate and awaits the detach signal within the usual timeout. This pins down the late-subscription case: the listener starts after Process has already given up, and it must still remove its handler.